In the color picker, CalcDifferenceSize reports a positive difference even when the text is shorter than the scaled 14-pixel line. For example, 11 px text yields 3, the same as 17 px text. Callers then add space for small fonts that don't need it. Text shorter than the baseline should give 0, and only text taller than it should give a positive difference.

CalcDifferenceSize measures the height of str with ginfo.Cache.CalcTextSize and compares it to scaleDPI.ScaleHLine(14). It returns Math.Max(0, Math.Abs(textHeight - defaultHeight)). Because of Math.Abs, the outer Max never has any effect, and a shorter font reports the same gap as a taller one. The method's own summary even describes this symmetric behaviour. Whatever uses this value to grow the picker layout probably then enlarges it for small fonts as well. What's wanted is the amount by which the text overflows the line, not the distance in either direction.

Dropping Math.Abs and keeping Math.Max(0, …) gives exactly that. Taller text returns the excess, and equal or shorter text clamps to 0. I'll update the XML summary so that 11 px text is documented as giving 0. The method is virtual, so any overrides probably need a look to keep consistent behaviour. A test should pin down that, under the same DPI scale, text 17 px high gives 3, text 11 px high gives 0, and text exactly at the scaled baseline gives 0.